When a session is finalized and a late lap arrives afterwards, the re-finalized update gives the finalize handlers the old snapshot. That snapshot lacks the late lap, so the corrected final still shows stale lap counts. The update should report the session as it currently stands.

Right now `finalSnapshot` stores the `SessionSnapshot` captured at finalize time, and `ChangedSinceFinal` uses its non-null state together with the event-key comparison. `RefinalizeIfChanged` reads `finalSnapshot!` into `previous` and passes that to the qualifying update and the handlers. So when a later lap changes `currentEventKey`, the refinalize does fire, but what it delivers is the frozen copy without that lap.

My plan is to keep a `finalHeld` flag and turn `finalSnapshot` into a property. Its getter calls `Snapshot()` while a final is held and returns null otherwise. Its setter only sets the flag from the value's nullness. This leaves every existing `finalSnapshot = ...` and null check working unchanged. I also rather not rework each call site, which is the obvious alternative the code suggests. `ChangedSinceFinal` should read the flag directly so it avoids building a snapshot.

One edge case to check: the read into `previous` must still happen before the field is cleared, or it will return null. Each read now produces a fresh snapshot, so any code that compares two reads or keeps one should probably get a look. The refinalize doc needs to say "as it now stands", and the comment should drop "previous". The test should assert that the second final carries `Counters.Laps` of 7 and car 3 with `LapsDone` of 3.